Nothing in the test suite checks what happens when a task's owner withdraws it while a run is in progress. The run gets cancelled mid-flight, and it should end up neither pending nor executing, with no failure counted. The scripted test double can only fail or finish right away, so it cannot stay in flight long enough to be withdrawn. It needs that ability so this behaviour can be pinned down.

ScriptedTask's DoExecuteAsync returns at once. It either throws an IOException while _failuresLeft stays non-negative after decrementing, or it completes. So a run is never still in progress when a test acts on it, and there is no way to reach CancelExecutingAndSetNotPending from a test. I want a third mode, a constructor flag `waiting`, where the run just awaits Task.Delay(Timeout.Infinite, cancellationToken). It ends only when its token is cancelled. I'm keeping it as a flag with a default rather than a separate test class, so current callers using `failures` and `permanent` stay as they are. When `waiting` is set, the failure script is skipped entirely and _failuresLeft is not touched. I'll also expose a public Withdraw method that calls the protected CancelExecutingAndSetNotPending, the same way Request wraps SetPending.

The new test requests the task, claims it with SetExecuting, starts ExecuteAsync, withdraws it, and awaits the run with a timeout so a broken cancellation shows up as a failure rather than a hang. It then asserts the task is not pending, not executing, and has a FailureCount of 0. That last assertion matters most: the resulting OperationCanceledException must not be counted as a failure. I should check that BasePendingTask really passes the withdrawn token into DoExecuteAsync, and that it handles that exception without counting it.